Redirect.aspx sends the browser wherever the SiteKey or DirectURL parameter says. A DirectURL, or a SiteKey that starts with a slash or backslash, can point to another host. Both should always land on a path on this same site.

Today the SiteKey branch builds "/" plus the raw value. A value that already starts with "/" or "\" therefore becomes "//…" or "/\…", which browsers read as a different host. The DirectURL branch uses the value exactly as given. HttpUtility.JavaScriptStringEncode only keeps the value from breaking out of the script string. It does not limit where the browser goes. I will handle both branches the same way: trim every leading '/' and '\', run the rest through HttpUtility.UrlPathEncode, and put a single "/" in front. This keeps the current simple string building. I prefer it to checking the host of a parsed Uri, which is hard to get right for backslashes and odd schemes.

Edge cases: UrlPathEncode probably leaves a "?query" in place, so the url.Contains("?") check for the seed parameter should still work, but that needs a look. Any caller that passes a full absolute URL in DirectURL will now get "/http:…" on this host, so those callers need checking. Tests should cover "//host", "\\host", "/\host", a plain SiteKey, and a DirectURL with a query string getting "&seed=".